Every database connection in the SELNOTIX utilities points at one SQL server address written straight into the code. Every outgoing mail goes through one fixed mail server, also written into the code. To move the databases or the mail relay, or to run the tools against a test or local setup, someone has to edit the source and rebuild. The server for all SELNOTIX databases and the mail server should come from application configuration, so an installation can point at different machines by editing its config file. With no override, both should default to the local machine.

Right now the code builds connections in two places, and both switch over the `DataBases` values. The first sets `ConnectionString` to a fixed literal for each database, from SELNOTIX, BRARAFEN, FILES, HOTLINE, SMS, WX and FTPLOG through to FAX. The server address is the same in all of them. Only the database name changes, and FAX also uses its own user and password. The second place sets the `"Data Source"` and `"Initial Catalog"` properties on the object's `Properties` collection, and it repeats the same fixed address for each case. The mail helper builds the message and then sets `SmtpMail.SmtpServer` to a fixed host name before it calls `SmtpMail.Send`. So three separate kinds of spot embed where the servers live, and none of them can be changed without a rebuild.

The cause is that no configuration point exists. The project already has a settings class, `My.MySettings`, with a `Default` instance. That is the natural place for this. I'll add two application-scoped, read-only string settings, `SqlServer` and `SmtpServer`, and give both a default that means the local machine. Application scope fits here, because these values belong to an installation and not to a user, and nothing in the code needs to write them back. Then each hard-coded address becomes `My.MySettings.Default.SqlServer`, and the SMTP host becomes `My.MySettings.Default.SmtpServer`.

I considered a different shape. I could pull the whole connection string out per database, or refactor the switches into one table. But the only thing that really varies by deployment is the host. The database names, and the FAX user, are tied to the schema and stay as they are. Keeping the switches as they are and splicing in the server keeps the change mechanical and easy to review. It also leaves each case's behaviour identical except for the host. One setting for all databases matches today's reality, where they all share one address. If they ever split, that can be a later change.

There are a few edge cases. The value is concatenated straight into the connection string, so whatever the config holds goes in as written. A named instance with a backslash, or a host with a port, should pass through unchanged. An empty value would produce `server=;` and fail at connect time. That is acceptable, but worth knowing. The default now points at the local machine rather than the old address. So any installation that relied on the old baked-in host needs that value set in its config, and I should note this for whoever deploys. I still need to check whether the FAX case in the property-based method sets a data source at all. That case is outside the part I'm editing, so it needs a look.

Other pieces go with this. The settings properties must exist on `MySettings`, and the application's config file probably needs matching entries so operators can see what to override. `DataBases` is getting its own file in `CALVELIA.SELNOTIX`, and a related type is moving into that namespace from an older one, so references have to resolve there. The ADODB interop declarations the property-based method relies on are also being filled out. Those bind late through IDispatch, so they only work where ADO is registered on Windows.

A test should pin down several things. With default settings, each `DataBases` value yields a connection string whose server is the configured value and whose database name is unchanged. FAX should still carry its own user. Overriding `SqlServer` in config should change every connection string and every `"Data Source"` property consistently. The mail path should hand `SmtpMail` exactly the configured `SmtpServer`.